The record-editing view won't build. Its setup code refers to a long list of field editor templates and template loaders (number, decimal, rating, pick list, select list, multi-select, date, geospatial, relationship list, trait data list and others) that the project doesn't define. Nothing that uses this view can be compiled or tried. I want the view to build and open again. Fields with a working editor should keep getting it. Every other field should still appear, at least showing its name and current value read-only, rather than vanishing or crashing the page.

Right now the constructor builds every resource in code. It registers converters and styles, then a top-buttons control template and a `TraitDataList` control template. It then creates a `FieldTemplateSelector` and gives it about twenty templates. Each one is a `DataTemplate` whose `LoadTemplate` comes from a loader object such as `DecimalListFieldTemplateLoader`, `GeoPointFieldTemplateLoader` or `RelationshipListFieldTemplateLoader`. Every loader is handed `parentValues` and `root`. Most of those loader types don't resolve in the project, so the file fails to compile and takes the whole view with it. The tab template selector and the tab header template have the same problem.

The loaders that do exist carry other names. The companion partial declares `gu`, `hn`, `StringEditorTemplate`, `DateTimeEditorTemplate` and `TabHeaderTemplate`, each with the `parentValues` and `root` fields. It is unclear why two of them are named `gu` and `hn`, but they are the top-buttons and bool loaders, so I use them as they are. The text and editor templates both map to `StringEditorTemplate`, date-time maps to `DateTimeEditorTemplate`, and tab headers map to `TabHeaderTemplate`. Other pieces supply a few templates through factory methods instead of loaders. Those are the attachment array editor, the link trait data editor (for `RelationshipTemplate`) and the date range input control (wrapped in `new DataTemplate(...)`). `RelatedTableTemplate` is built without any lookup chain, so I use its `LoadDataTemplate` directly. The field-data tab becomes a plain `DataTemplate(typeof(EditRecordFieldsView))`.

For every field type that has no editor here, I could write a stub loader for each one. That would add a dozen empty types that pretend to be editors. Instead I leave those selector properties unset and make `DefaultTemplate` carry the weight. I build it in code: a small stack with the field's `Text` in bold and `TraitData.DisplayValue` below it, read-only. This meets the "still visible" requirement without faking input. I'll note at the assignment site which kinds fall back, so nobody later assumes they were forgotten. `TraitDataList` goes away with its loader.

Several things depend on code outside this file. `FieldTemplateSelector` must actually return `DefaultTemplate` when a specific template property is null. If it returns null instead, those rows render nothing or throw, so I need to check it. Any XAML or code that asks for the `TraitDataList` resource will fail at lookup time, so that needs a search. Some template probably looks up the inverted-bool converter as `InverseBool` rather than `InvertedBoolConverter`. I register a second instance of the same converter type under `InverseBool` rather than renaming every use. The field-data tab now instantiates `EditRecordFieldsView` itself. I have to confirm that happens only when such a tab is selected and can't nest without end.

The same pattern shows up elsewhere and gets the same treatment. `CascadingSelectionItemView` drops its missing layer templates and child-row loader and uses one default item template. `ParametersConfigurationView` gets a code-built layout. Those are handled in their own files.

For tests, the first bar is that the project compiles. Beyond that I'd pin down four behaviours. Asking the selector for a template for number, rating, pick-list and geospatial fields yields the default template. That template, bound to a field, shows its name and display value. Text, bool, date-time, date-range, attachment and relationship fields still get their own templates. Both `InvertedBoolConverter` and `InverseBool` resolve from the view's resources.